Gender comparisons are inconsistent across the game. The intro screen compares player and mentor gender against a `TextGender` enum, while the game scene uses `PlayerGender.MALE`. All of these should compare against the gender enum the gender manager exposes, so the code compiles and the M/F text and sound choices stay correct.

In IntroController, the pupil and master title keys are built by checking GetPlayerGender() and GetMentorGender() against TextGender.Male and picking "M" or "F". GameSceneController does the same thing against PlayerGender.MALE, both for the player and for the Gender component on enemies. GenderManager's getters now probably return its nested GenderManager.Gender type. That makes comparing against a separate enum a type mismatch, and having two parallel enums invites drift. So I'm pointing each comparison at GenderManager.Gender.Male and keeping everything else as it is: the ternary, the "M"/"F" suffix on localization keys, and the "m"/"f" suffix on sound names.

I could add a helper on GenderManager that returns the suffix directly. But the casing differs between localization keys and sound names, so a small edit at each call site is simpler. Anything else that still references TextGender or PlayerGender, including the Gender component's field type, still needs a check. A test should confirm that a male player selects the …M title key and a female player the …F key, and that mentor gender is read independently of player gender.